DoWithTimeout can report the wrong outcome when an earlier call timed out. That earlier call's delegate may finish late, and when it does it can end the next call's wait early or overwrite its result and timeout flag. Each call's outcome should depend only on its own invocation, so that timeouts stay reliable under back-to-back use.

Right now DoWithTimeout resets _mTimeoutObject, sets _mBoTimeout to true and calls Do.BeginInvoke with DoAsyncCallBack. The callback writes this.result when Do succeeds, clears or sets _mBoTimeout, and sets the event. It has no way to tell which call it belongs to. If a first call times out and its delegate finishes during the second call's wait, that stale callback signals the event and overwrites _mBoTimeout and result for the second call. The second call then returns as if it had completed even though its own work is still running.

I'll give each call a fresh token object, store it as _mCurrentCall and pass it as the async state. The callback runs EndInvoke first and captures the value or the failure. It then updates result and _mBoTimeout and sets the event only when result.AsyncState is still the current token. Recording the token together with the reset, and comparing before signalling, both happen under one lock. Without that, a stale callback could slip in between a new call's reset and its start. A generation counter would also work, but a token object passed through AsyncState is simpler. The callback still signals from the finally block, so a throwing Do wakes the waiter, and a failure still leaves _mBoTimeout true.

The test first runs a 300 ms call with a 20 ms timeout, so it times out. It then runs a 3000 ms "slow" call with a 1 s wait. The late finish of the first call must not end the second wait, so the second call must still report a timeout.